The report's print preview never finds its template. It looks for Szablony\BDO\Sprawozdanie_Odpady.repx in the user's settings folder, but the template sits beside the program. So the preview only shows "Brak szablonu wydruku". It should load the shipped template so users can preview and print the report.

Today Generowanie.Raport builds the template path from Allemex.Base.ProgramInfo.KatalogZUstawieniami plus Szablony\BDO\Sprawozdanie_Odpady.repx. When File.Exists fails, it shows a dsMessageBox saying the template is missing. The template is probably deployed with the program rather than copied into each user's settings folder, so on a normal install that check fails and the preview never opens. I root the path at AppDomain.CurrentDomain.BaseDirectory instead, which is the folder the program runs from. I keep the same Szablony\BDO subfolders and file name, and I leave the missing-template message in place for installs where the file really is absent. I also update the doc comment so it says "beside the program".

Two things still need a look. The build or installer has to copy the .repx to the output folder under Szablony\BDO. A test running from the test binaries also needs the file there. The new test for creating the report clicks Przycisk_PodgladWydruku and asserts that the preview text contains "za rok 2025" and "17 04 05 Złom stalowy: 3.5 Mg". That pins down that the template is found and rendered rather than the missing-template message being shown.